Animation durations, timer intervals and similar tuning numbers are written as bare literals all over the UI scripts: the list screen, loading screen, exit dialog, map labels, fades and more. Changing how long a fade or carousel slide takes means finding every copy by hand, and the same literal (1f, 0.5f, 0.2f, 7) can mean different things in different places, so a search for it is unreliable. These values should be defined once, each under a name that says what it controls, with no visible change in behaviour. Designers can then tune the timing in one place.

In the list screen every timing value is typed inline. The progress timer repeats every 0.2f. The title drop-in, the title lift-out and the category and plant roots sliding out or back all take 1f. Carousel snaps for categories and plants, and the alpha fade on the centred category, take 0.5f. When the plant count is below 7, OnPlantLoaded clones plants so the looping row has no gaps, and ClonePlants divides 7 by that count to decide how many copies to make. Other screens follow the same pattern: LoadingScreen has its own 0.2f progress timer, a 3f logo interval and 1f fades. ExitScreen scales over 1. MapPoiLabel waits 10 before hiding and fades over 1f. Background, HelpScreen, LanguageScreen, Card and MainInterface all fade over 1f.

The issue is not that any value is wrong. The issue is that one design decision, such as "how long a fade takes", sits in a dozen places with nothing linking them. The 7 in ListScreen is worse. It appears in two places, the threshold check and the division in ClonePlants, and if someone changes one without the other, cloning happens but produces the wrong number of copies.

I want named constants in one shared holder, grouped by meaning rather than by value. FadeTime covers the generic alpha fades. LoadingProgressTime is the progress timer interval, used by both ListScreen and LoadingScreen because they show the same progress indicator. LoadingLogoShowTime and LoadingFadeTime belong to the loading screen. ListScreenAnimationTime covers the title and root slides. CarrouselAnimationTime covers the 0.5f snaps. ListCloneLimit replaces 7 in both places. ExitAnimationTime and MapLabelTimer cover the rest. I am choosing this split on purpose over one constant per numeric value. ListScreenAnimationTime, FadeTime and LoadingFadeTime all happen to be 1 today, but they control unrelated things, and merging them would tie future tuning together for no reason. A serialized inspector field on each MonoBehaviour is the other option. It would scatter the values across scenes and prefabs again, which is the problem I am trying to remove.

I need to be careful about what counts as a timing and what does not. In TweenAlpha.Begin the first 0.5f is the duration and becomes CarrouselAnimationTime, but the second 0.5f is the target alpha and stays a literal. In the same way, the title's hidden position of 175 and the offset multipliers (+2, +3 cells) are layout values, not timings, so I leave them alone. For the clone limit, the comparison stays strict less-than and the division stays integer division, so 3 plants still gives 2 copies, as the comment says. In MainInterface the help overlay's 0.5f is an alpha target, not a duration, so only the 1f duration is replaced there.

Several more scripts probably contain the same inline durations, and I will sweep them with the same meaning-based grouping. Every call site has to be updated in this same change, or the codebase ends up half converted. The constants holder also has to be reachable from all these scripts. Whether it already exists or needs creating is something I still need to check.

Because every constant keeps the literal it replaces, behaviour should not change at all. A test should pin the values: FadeTime, ListScreenAnimationTime, ExitAnimationTime and LoadingFadeTime at 1, CarrouselAnimationTime at 0.5, LoadingProgressTime at 0.2, LoadingLogoShowTime at 3, MapLabelTimer at 10 and ListCloneLimit at 7. It should also check that ClonePlants still produces the expected copy count for small categories, so the shared limit keeps the threshold and the division in agreement.